The sprite-sheet helper TexSet exists in many scripts: Girl, PlayGuide, PointBase, Result, SkillBtn, Number, Gage, UI, Menu and Info. Each copy names its two locals differently. The offset vector is called tsh, w, t_size or now, and the wrap counter is called ofst, turb, l_counter or set. Some of these names are cryptic, and the variation makes the copies hard to compare or maintain. I want the locals named the same in every copy, with names that say what they hold. Behaviour must not change.

In Girl.TexSet, tsh is the texture offset passed to SetTextureOffset on "_MainTex". ofst counts how many whole runs of length are added to a negative num when right_turn is set, and that count is then subtracted from the row. I'll rename them offset and turn_num. Menu and Info already call the vector offset and UI already calls the counter turn_num, so these names keep the most existing code as it is, rather than inventing a third scheme. The comment in Girl that explains the negative case refers to ofst by name (num -1, length 4 gives 1 and num 3). It has to follow the rename, or it will point at a variable that no longer exists. Info's comment names set, so it needs the same fix.

This is a rename and nothing else. The expressions, the CeilToInt wrap and the float division by size all stay the same. The one spot I'd touch beyond names is in Gage: I'd drop the (float) casts around num / length inside FloorToInt. That cast only happens after integer division has already run, so the result is the same and the call matches the other copies. Merging the duplicated copies into one shared helper is the obvious next step, but each class has its own size field, so I'll leave that for later. A test should pin down the offsets: a non-negative num, the -1/length 4 example landing at column 3, row -1, and the non-right_turn column-major path. They must give the same values before and after the rename.